The survival-mode job test does not play the game. It destroys spawners by calling `Kill()` on them directly and clears the wave through a helper. That proves the wave bookkeeping but not that a player can fire at spawners and aliens and move on to wave 2. I want the test to reach the second wave through the player's own aiming and firing, paced like real play. Nearby, the armor job test re-checks damage rules that the rule tests already cover. It should keep only the job-level fact that armor takes a bullet's hit.

Today `SurvivalWaves` starts "survival" with `paced: false`. It waits 200 frames to see aliens appear, then calls `AlienSpawner.Spawners[0].Kill()` twice. In between it checks the "SpawnersDestroyed" text and the `Sldr_WaveProgress` slider, and at the end it calls `ClearWave()`, which loops `KillAll()` until the wave number changes. None of that goes through input. A broken fire button, bullet, or spawner hit handling would pass unnoticed.

I'll add a small helper, `ShootUntil`, that takes a done-predicate. It holds `KeyCode.Mouse0` down through `Host.SetKey` and, each frame, aims with `Play.Aim` at the nearest live target. Targets are aliens and spawners together, concatenated as `Actor` and filtered on `!IsDead`. It releases the key when done. "Nearest" means smallest `transform.position.magnitude`, which is distance from the world origin, not from the player. That is crude, but the player probably starts near the origin, so it is close enough. If nothing is alive, `near` is null and the helper keeps firing without re-aiming.

The loop stops after 300 frames, about 5 s as the comment says, so a regression fails on the assertion that follows rather than hanging. I drop `paced: false` so the run uses the default start, probably real-time pacing, which matters once the test depends on bullets travelling. I considered `KillAll`/`ClearWave`, but they are exactly the shortcut I'm replacing. `ClearWave` stays for the other tests that use it.

The flow becomes: shoot until any spawner is dead, let 40 frames pass, and check wave 1 with one spawner left, the "1" text and the slider range as before. Aliens may not exist yet at that point, so I poll up to 180 frames for `Alien.NumAliens > 0` and keep that assertion. Then I shoot until `Survival.Wave > 1` and assert wave 2, the "Wave: 2" text, and "SpawnersDestroyed" now "2". The existing checks on remaining spawners and the kill count text stay.

In the armor job test I keep the bullet hit that leaves health at 100 and armor at 45. I drop the `p.Hurt(50)` step and its (95, 0) expectation. That damage split is a rule, and `ActorArmorTakesDamageBeforeHealthAndDeathRemovesTheActor` already owns it, so I leave a comment pointing there.